On the main form's enquiry grid, the checks that ask "is there a record on the current row?" go wrong when that row is the grid's empty new row. There the first cell holds DBNull rather than a string, and comparing it with "" fails instead of saying "no record". Export, View export, clicking the grid, browsing and deleting should all treat such a row as empty, the same as a blank title. Export should then show the usual "No records to export." message.

Each handler tests dgdEnquire.CurrentRowIndex > -1 And dgdEnquire.Item(CurrentRowIndex, 0) <> "". Item returns an Object. When the cell holds text, VB's late-bound comparison works. When the grid gives DBNull for its blank new row, the comparison has no string to compare and throws. In the Try blocks of the export handlers the Catch produces a message only by accident. In the delete path, which sets mydgdrow, I still need to check whether anything catches the exception at all. Either way, "the current row has no title" is not being answered honestly.

The narrowest fix is to call .ToString on the cell before comparing. DBNull.ToString yields "", so the existing <> "" test does the right thing, and real strings are unchanged. An explicit IsDBNull check would be more verbose and would need repeating at every site. I am leaving the And operator as it is. The existing comment explains how the empty-grid case currently reaches the message, and reworking that is a separate question. The same edit belongs at every copy of the test: the export, grid click, view export, browse (PopulateView) and delete paths.

Tests should exercise a freshly started form whose grid shows only the blank row. Pressing Export should produce "No records to export.", and a grid click should leave gvRecordId alone. The test harness probably needs to rebuild dsMusic and dtRecords per test rather than clearing them, so that state does not leak between tests. A search that fills no rows should report failure to its callers rather than True, so that the empty-grid case behaves consistently.